The script driver can play levels, select boosters and click buttons, but it cannot bring up any of the garden's mail popups (the plain mail, the booster reward mail and the chapter reward mail) or the coins-pack special offer. So those windows cannot be tried from a script. Its status line also does not show the player's coins, so there is no way to see whether a reward was actually given. I want the commands "mail", "boostermail", "chapter" and "offer" to open those windows with rewards given on the command line, and I want the status line to report coins.

Right now the command switch in Program handles things like booster selection and "click". The status line prints goals, booster counts and energy, but nothing about coins. Until now the reward classes behind these popups threw NotImplementedException. Now that they can actually give coins, boosters and items, the driver needs a way to open the popups that use them and to show the outcome.

The three mail popups share the UIBaseMailPopup base and its OpenMailPopup(mail, callback). So I want one private helper that takes the window name, an optional chapter and the reward words, rather than three copies of the same code. It builds a Mail from the welcome sprite and text keys, and reads the reward words in pairs. "coins N" becomes a CoinsMailReward, and any other word is parsed as a BoosterType, ignoring case, with its count. The chapter popup is the one that needs extra setup: it must be cast to UIChapterRewardPopup and given SetData(chapter) before it opens, so the helper does that only when a chapter is passed. "chapter" takes its chapter id from w[1] and its rewards from the words after it. The other two commands start their rewards at w[1].

The helper gives the rewards only when the callback reports PopupCallbackType.Accepted, by calling DoPostAction on each one. That is probably how the garden itself hands out mail rewards, and it means a declined or shared popup leaves the player's stock unchanged. For "offer" I build a SpecialOffer with product id "coins_pack" and a coins reward created by BaseReward.CreateRewardByType from w[1]. Its texts come from a SpecialOfferSO instance with the coins_pack title and description keys. I open it through the "CoinsPackSpecialOffer" window. Whether and how the offer's rewards arrive is left to the offer itself. The driver only opens the window.

Edge cases: the pair loop runs while k + 1 < rewards.Length, so a trailing word with no count is dropped silently. A non-numeric count makes int.Parse throw, and an unknown booster name makes Enum.Parse throw. "chapter" and "offer" with no argument will fail on w[1]. That seems acceptable for a test driver, where a loud failure is fine. A mail with no reward words still opens, just empty. The status line gets " | coins " followed by GameController.Instance.GetCoins(), placed after energy on the same line.

A test should open each popup through the commands and check the right window is listed as open. Accepting a coins mail should raise the coins shown in status by the given amount. A booster mail should raise the named booster counts. Declining should change nothing. The chapter popup should receive its chapter id. The offer window should open showing the coins amount and the localized texts for its keys.